The text line that the play harness prints for each step tells us the time, the player's position, the GUI texts, energy, and which camera and player children are shown. It says nothing about trails or the customise menu. So a scenario that opens the customise screen, moves the selector, or buys and equips a trail colour leaves no trace we can check. The line should also report which trails on the player are active. While the customise menu is open, it should say which colour sits under the selector, whether it is locked, the cost shown, and whether the unlock button is enabled.

The state line is built in one string.Format. It covers time, the player's x and y with an optional " Dead", the visible GUI texts (distance, coins, multiplier, best, each only when activeInHierarchy), energy from the EnergyBar, Engine.GuiStrings, and Shown() for the camera and for the player. Trail selection and the customise screen live elsewhere, under ThisPlayer.Trails and the TrailMenu strip, so nothing about them reaches the output.

For trails, I list the names of the children of ThisPlayer.Trails whose activeSelf is true, space-joined, after the player section. For the menu, I add a helper that returns an empty string unless m.CustomiseMenu is activeInHierarchy. That way the line for every other screen gains only the camera slot's empty suffix and the trail section. The selected colour grows in scale, so I take the first TrailMenu child whose localScale.x is above 0.55. Scene now sets each colour's scale to 0.5 explicitly, so this threshold separates them cleanly. I considered reading some "selected index" field, but I'd rather report what is visibly under the selector. If nothing qualifies, for example mid-animation, I say so instead of throwing. For the item I report the TrailColour.colour and whether its first child (the padlock) is active. I also report the text of m.AmountText and whether the UnlockButton's material alpha is below 1 ("dim") or not ("lit").

The format indices shift. The customise text goes straight after the camera slot as {8}, the player becomes {9}, and the trails become {10}. Scene has to create what this reads: the trail colour strip is made there, and AmountText and UnlockButton probably need a look too. A test should open customise, step the selector, and check that the colour, the padlock/open state, the cost and the dim/lit state change as expected. It should also check that the trail section names the equipped trail after purchase.